Every data-access class gets its database connection through its own differently named pair of open and close helpers. The reservation report methods use one pair, and other classes have their own variants. They all do the same job, but a reader can't tell whether they behave the same, and any fix to connection handling has to be repeated in several places. I want all of these classes, starting with the reservation reports, to obtain and release connections through one shared, clearly named pair. Each report should still return the same data it does today.

Each report method in this class (ReservationDetails, ReservationDetailsEmpty, ReservationDetails_Amount and the rest) follows the same shape. It creates a placeholder SqlConnection, replaces it with the result of ITSDBODGetConnection, runs its stored procedure, and in finally passes the connection to ITSDBODDisconnect, nulls it and calls GC.Collect. The other data classes repeat this shape with their own names: ConnectToConnectionString/EndConnection, DBSqlConn/CloseConn, GetSQLConnectionObject/CloseSQlConnectionObject and OpenSqlConnection/CloseSqlConnection.

The problem is duplication and naming, not the shape itself. Five near-identical pairs make it unclear which one handles pooling, disposal or connection strings. The name ITSDBODDisconnect also doesn't say that it should dispose. I'll route every call site through one common pair: GetConnection for acquiring and CloseAndDisposeConnection for releasing. The second name states that the connection is both closed and disposed. I'll keep each method's try/finally structure, the null assignment and the GC.Collect call exactly as they are. Wrapping each connection in a using block is tempting, but that would change the flow of every method at the same time as the rename. A plain substitution is much easier to review across this many files. One other file also drops a using for TelsaRio.Classes that it no longer needs.

One edge case matters in this class. Its methods run the command only when the connection's State is Closed, while the other classes check for Open. The comments here confirm that an already-open connection silently returns an empty table with no log entry. If the shared GetConnection returns an open connection, as the Open checks elsewhere suggest, every report here would quietly come back empty. I still need to check what ITSDBODGetConnection actually returned and what the shared helper returns before relying on these methods. I shouldn't assume the two behave the same. Also, the finally block always calls the release helper, even when the query was skipped or never used the connection. The shared release therefore has to accept a connection that was never opened, or is in any state, without throwing.

Beyond this class, every other class that defines its own helper pair has to switch over. The old helpers should probably be removed once nothing references them, so the two styles don't drift apart again. The further changed files not covered here likely include the base or shared class that hosts the new pair. That needs checking.

A test should call each report method against a database that has known reservation rows. It should assert that the returned table is non-empty and matches the expected rows, which catches any Open/Closed mismatch. A second test should force the stored procedure to throw and confirm that the connection still ends up closed and disposed.